The same "title plus content" popup setup is written out separately in several places: the service screens, the in-game popups, the matchmaking popup, and inside the Ok/Cancel popup builder. Any change to how a basic popup is put together then has to be repeated in each copy, and the copies can drift apart. There should be one shared way to build a plain popup, used by every screen that needs one.

Right now ServiceScreens has a private static Plain<T>, constrained to PopupScreen. It creates a GameObject with the given name, adds T, and assigns title and content from Build.Text. Popups has an identical private copy, OnlineScreens inlines the same four lines for the matchmaking popup, and Build.Popup<T> repeats the same steps before it adds the Ok and Cancel buttons. Nothing differs between these copies, so I'll put a single public Plain<T> on Build, constrained to IceEngine.PopupScreen. Build.Popup<T> will call it and then add the buttons on popup.gameObject. The private helpers go away and the call sites use Build.Plain instead.

I'm keeping it on Build rather than making one screen class's helper public, because Build already holds the shared constructors like Text, Button and Popup, and the other screens already call into it. Since OkCancelPopup satisfies Popup's constraint and Popup will call Plain, OkCancelPopup probably derives from PopupScreen, but I still need to confirm that it does. A test should check that a popup built with Plain, and one built with Popup, each have title and content wired to children named "Title" and "Content". It should also check that Popup still sets OkText and CancelText.